The interop wrappers still live in the RallaVia namespace and refer to the companion type library as AlnoVo. Both libraries now go by new names: DorlaVex for this one and DranoTo for the shared one that supplies _IGenericSetting and the enums. Every wrapper should move to DorlaVex and bind to DranoTo, so the assembly builds and callers can reference the types under their current names.

This file declares creatable COM classes inside the RallaVia namespace. TransactionStatusFlowClass and UserDefinedImputeClass both implement AlnoVo._IGenericSetting, which is what lets them be stored and reloaded as generic settings through ToXML and FromXML and identified by Key1 and Key2. The referenced library is now DranoTo and this library is DorlaVex. Any reference still written as AlnoVo will probably no longer resolve, and types left in the old namespace will not line up with the interfaces the other wrappers declare. The companion TransactionStatusFlow and _UserDefinedImpute interfaces, for example, live in DorlaVex. So the fix is a consistent rename and not a compatibility alias. I change the namespace declaration, the two fully qualified _IGenericSetting references in the class base lists, and the doc comment that names the interface.

GUIDs, DispIds and attributes stay exactly as they are, because COM identity depends on them and not on the managed namespace. The same rename has to reach every other file: using directives, file-scoped namespaces, and qualified enum parameters and return types such as ZoneTypeEnum, PartyTypeEnum and DocumentTypeEnum. I should also grep for any leftover AlnoVo or RallaVia text in comments. A build is the main test. Beyond that, a check could confirm that both classes can be cast to DranoTo._IGenericSetting and that a ToXML/FromXML round trip still works.